Several engine behaviours are wrong or unchecked. The debug font should be loaded at startup. A frame moved only by its viewport should report screen bounds where it now is. A frame whose 3D camera has no controller should still step. Audio block, stop and is-playing checks should find sounds by name in any case, as Play does. The music volume should be the media player's. The F8 frame counter should appear at the game frame's right edge at any window width. Start arguments should choose size and window mode. Frame and update rates should agree.

The engine's tests currently check only the broad shape of these features. The F8 test, run after the window mode goes back to windowed, checks that the Show flag flips and nothing else, so a counter drawn off-screen or at the wrong edge would pass. Nothing covers start arguments, the frame counter's arithmetic, case in audio names, the music volume, or a camera with no controller. I want tests that state each outcome, so the fixes that go with them can be held to it.

For the frames, the likely cause is that screen placement is worked out from something other than the viewport. A frame whose Viewport moves to (320, 180, 320, 180) and nothing else should have ScreenBounds.Min equal to TransformViewportToScreen of the origin. Comparing the two methods, and not fixed numbers, means the test holds whatever the frames' scale and location are. The camera case is simpler: with Camera3D.Controller set to null, game.Step(1) must just run. I put back the old controller in a finally block so a failure cannot upset later tests that share TestGame.Instance.

For audio, Play already matches names in any case. Block, IsPlaying and Stop probably do not. So I block "UseDone" and expect Play("usedone") to return null, and I check IsPlaying and Stop with "PickUp". Stop returning true also shows the sound was found. The music volume test sets Audio.MusicVolume to 0.5 and reads MediaPlayer.Volume directly, then puts the old value back. Both sides are written and read as the same float, so exact equality is fine.

The frame counter test needs to check pixels, not just the flag. I switch Show off, step, and take the main render target as a baseline. Then I press F8, step, and compare. The counter must lift the red channel by more than 100 in at least one pixel in the top 40 rows with x above 1235 out of 1280. I move this block earlier, before the resizable-window part, while the window is at the narrower width the earlier part sets up and the game frame is scaled into it. That is exactly where a counter placed by window width, not game-frame width, would land in the wrong spot. Setting Show to false first makes the key press a known change, where before the test only asked for the flag to flip.

Start arguments get their own test. A Screen.Component built with "res 800 600 bl" and initialized should give an 800 by 600 size and a borderless window. The finally block builds a component with no arguments and loads it, and after that the size must be 1280 by 720 again with Screen.DefaultWindowMode. That restores the shared game and also tests the no-argument path. The FrameCounter test runs six update-and-draw pairs about 30 ms apart, over a window of three. Updates per second must be above 1, and frames per second over updates per second must sit between 0.9 and 1.1. Timing varies, so I avoid exact rates and test only that two counters fed together agree.

Alongside these I also assert that Globals.DebugFont is non-null at startup. In the watch tests, a slider's position should follow the value's place in its range: 15 in 10 to 20 gives 0.5. A kept Matrix watch should survive RemoveWatch and come back with its last value. Each of these may need a matching fix in the engine, and I still need to look at where each one lives.